The game stalls at startup: nothing runs once per frame, so the real load never begins, the loading stages never advance, player input is never handled and the save repository never gets its frame. Account loads started through loadAccountData also never finish, because the stored callback is never called once the save manager is done. I want a per-frame step that starts loading on the first frame, runs loading until the repository exists, then handles input and runs the repository. Pending account loads should complete with the loaded save data applied to the right account.

Stub is a MonoBehaviour with the pieces of a frame loop but nothing tying them together. IsInitialized, reallyLoad, updateLoading, IsReady, handleUserInput and SaveRepository all exist, but without an Update method Unity never calls any of them each frame. loadAccountData stores the callback in Stub.LoadCallback and marks SaveGameMgr pending, yet nothing ever checks whether the save manager has finished. The account id is not kept either, so even a completion check could not tell which account the loaded data belongs to. On the repository side, the tick that setGuiStage schedules against (nextGuiStageTick) has nothing advancing it, so I am adding an update() there that increments PageIndex and calls nextGuiStageTickReached once the tick is reached.

I will make Update the driver. On the first frame it sets IsInitialized and calls reallyLoad. Each frame it then checks for a pending load: if LoadCallback is set and saveGameMgr.IsBusy() is false, it takes the callback and clears the static before doing anything else, so a load started from inside the callback is not lost. It reads GetLoadedData and, unless that is null or "EMPTY_SAVE", passes it to setAccountSaveData for LoadingAccountId. In every case it calls loadedAccountDataHandler. I store LoadingAccountId next to the callback in loadAccountData. A second load before the first completes already replaces the callback, so replacing the id at the same time keeps the two consistent. Until IsReady is set, Update calls updateLoading and sets IsReady only when SaveRepository is non-null, and it returns early so input and repository code never see a null repository. I am also renaming "Update" to "Think" in the enemy AI comments so they no longer read as referring to Unity's Update.

Tests should check that reallyLoad runs exactly once. The callback must wait while the save manager is busy and fire exactly once after it is free. An empty or null save must still reach the handler without changing the account's save data. The repository should only be updated after loading has finished, and it should move to the next stage on the scheduled tick.